The exchange-difference account movement report builder reads the period's numbering type into the wrong enum type, `eTipoDeNumeracion`. The value stored under "Periodo"/"TipoDeNumeracion" should be read as the voucher-numbering enum, `eTipoNumeracionComprobante`. Without that fix the setting is misread or the code does not build against the current library. This blocks the account reports from working for the open period.

In `ConfigReportInformesDeDiferenciaCambiaria` I take the period's "TipoDeNumeracion" from the global app memory with `GlobalValuesGetEnum`. I then cast it to `eTipoDeNumeracion` and hold it in a local of that type. The setting describes how vouchers (comprobantes) are numbered, so the enum it maps to is `eTipoNumeracionComprobante`. The reports built around the open period probably expect that type. A cast to the wrong enum either fails to compile or silently maps the integer onto unrelated members.

The fix is narrow. I change both the local's declared type and the cast to `eTipoNumeracionComprobante`. Everything else in the method stays as it is: the period opening and closing dates, the account range, and the local-currency object. I still need to check that whatever report class receives `TipoDeNumeracion` takes the same enum, and that no other builder in this view model still casts to `eTipoDeNumeracion`. A test should build this report for the seeded period and confirm the numbering type arrives unchanged.